In the messenger main frame scroll container, the method that lays out the activate panel stores the title and message heights in variables named `a` and `b`. Rename them so the vertical stacking is readable, with no change in behaviour.

This method puts playobjectActivatePanel at the origin and places sprElmeMexName. It then stacks three text elements at x 280. The title sits at y 32. The message sits below it, offset by the title's height. The date sits below both, offset by the title and message heights together. Those two heights come from GetSize().y on txtActivateMessageTitle and txtActivateMessage and go into locals called `a` and `b`. The names say nothing about what they hold, so anyone reading the positioning math has to trace back where each value came from.

I want to rename them to fTitleHeight and fMessageHeight. The leading `f` marks a float, which is probably the naming style used elsewhere. I'm only renaming the two locals and updating the two SetPosition calls that use them. The values, the offsets, the order of calls and the closing UpdateAnimationRecursively call all stay the same. Because both variables are local to this method, nothing else needs to change. Layout behaviour is identical, so no new test is needed; an existing layout check, if there is one, should still pass.